Decoding base64url values fails or returns garbage. Tokens usually arrive without trailing padding, and the current decoder corrupts any '=' it finds, so valid input often throws. Unpadded and padded base64url strings should both decode correctly. The HTTP send helpers also leave their clients and responses undisposed on every call, and under load that can leak connections.

The decode helper first maps '-' to '+' and '_' to '/'. It then replaces every '=' with '/', which turns real padding into data characters. It also does nothing for input whose padding was stripped, so Convert.FromBase64String rejects any length that is not a multiple of four. The fix is to stop rewriting '=' and instead pad with '=' up to the next multiple of four, using (Length + 3) / 4 * 4. Input that is already padded keeps its length. Lengths with a remainder of 2 or 3 get two or one '='. A remainder of 1 still cannot be valid base64 and will still throw. I'm leaving the ':' replacement alone for now; its purpose is unclear. A test should cover unpadded inputs with remainders 2 and 3, an already padded input, and input that contains '-' and '_'.

Both Send overloads create a new HttpClient per call and never dispose it or the HttpResponseMessage. A shared client or IHttpClientFactory would be the cleaner design. But each overload sets its own Timeout, and callers use these static helpers directly. So I'll add using declarations for now, which keeps behavior the same while releasing resources. Both methods finish reading the content before they return, so disposing the response at the end is fine. The sibling helper class has the same pattern and needs the same treatment.